The business analysis report sources in the IxbeNo.DE.App.BusiAnalysis.Report namespace carry `using` directives for namespaces they don't use. Some, like IxbeNo.DE.Core.BusiAnalysis.Entity and IxbeNo.DE.Common.BusiDataInfo, tie them to assemblies they don't need. That gets in the way of building and running these reports in a test project against a test database. Please clear these imports so the reports compile with only what they actually reference.

This file opens with a long block of usings. Several appear to serve nothing in the body: IxbeNo.DE.Core.BusiAnalysis.Entity, Kingdee.BOS.App.DataEntity, Kingdee.BOS.Contracts.Common, Kingdee.BOS.Core.ServiceFacade, Kingdee.BOS.SqlParam and IxbeNo.DE.Common.BusiDataInfo. Leaving them means the report drags in references it doesn't use. A test harness that hosts the reports then has to supply those assemblies too. Dropping the directives is cleaner than adding stub assemblies, and it changes no behaviour. I'll trim the same set in the sibling report files so they all stay consistent.

The risk is an unused-looking namespace that actually resolves some type or extension method. So after removing each one I'll rebuild and check for errors. I'll also check for ambiguity: if dropping one import leaves two candidate types with the same name, such as ServiceFactory in another report, the call has to be fully qualified. The tests that matter are the new host-based report tests. They should compile against the trimmed references, and a report like DE_HS_HSBillReport should still return the expected rows.